The LocalDataType values passed to SetButtonEditConfig are inconsistent across forms. The same site or employee lookup is tagged SiteName, ToSite, Site, varus, NetName or KeyAndText depending on the form. Each value should name the table it represents, so one site picker works the same everywhere.

In this form, ube_SCAN_SITE is configured with LocalDataType.SiteName over the loginSiteOwner data. ube_SCAN_MAN uses LocalDataType.EmployeeName over loginSiteEmployeeOwner. Other forms describe the same kinds of data with their own ad hoc members: ToSite, Site, varus, NetName, KeyAndText and SqlLocalView for sites; ToEmp, Employee, emp, EmpName, LoginSite and SqlLocalTable for employees; ToTruckPlate and Truck for plates. The type value probably decides how the button edit shows its columns. If so, the same lookup looks different from form to form, and the enum grows a new member for every form.

I'm collapsing the enum onto table-named members: TAB_SITE, TAB_EMPLOYEE, TAB_TRUCK_PLATE, TAB_DESTINATION. Here the site picker gets TAB_SITE and the scanner picker gets TAB_EMPLOYEE, even though the source queries are loginSiteOwner and loginSiteEmployeeOwner rather than the raw tables. Those result sets probably share the base table's columns, and that still needs a look. The old members must go from the enum and every caller must be updated, including forms I haven't touched yet, or the build fails. A check should confirm that both pickers still show and select correctly, and that the site field still starts out as CurrentUser.OWNER_SITE.